When the room detail window in the PvP lobby closes while character profile lookups for the player list are still pending, the network event subscriptions those lookups created stay attached to the network manager. They keep firing against a hidden window, leaking the handlers and risking stray label updates or errors. Closing the window should cleanly drop any pending profile-lookup listeners.

The coroutine that fills a player bar creates a local packetRecieveHandler and subscribes it to NetManager.inst.packetRecieveEvent. It sends GetCharacterProfileRequest and spins until res is set, and only then unsubscribes. If the window is disabled first, the coroutine stops, because Unity halts coroutines on deactivation. The unsubscribe line never runs, so the closure stays on the event forever. It captures the bar and other locals, and it runs on every later packet. Since the handler is a local, nothing else can reach it to remove it.

I'll keep a list of in-flight profile handlers on the window. Each handler is added when it subscribes and removed on the normal completion path. In OnDisable I unsubscribe everything in the list and clear it. Tracking them this way is simpler than converting the lookup to a callback, and it keeps the existing flow. NetManager.inst could already be gone during scene teardown, so I guard against null and still clear the list. A test should open the window, disable it before the response arrives, then confirm that no handler remains subscribed and that a later profile response does not touch the bar label.